When I press Zoeken and no payment matches, the grid's current row is left on the first row (searching down) or the last row (searching up), not on the row I was on. A failed search should leave the selection where it was before I started it.

The search handler records previousPosition from form1.dgCMbet.Position inside the search block. That happens after the btZoek branch has already moved form1.dataGrid1.CurrentRowIndex to row 0 or to the last row of Betalingen. So for a fresh Zoeken search, the saved position is the search's start row, not the user's row. The later code probably uses previousPosition to put the cursor back when nothing is found, so the wrong row comes back. I still need to check how it is used.

The simplest fix is to read the position once, before the btZoek jump, and declare it there. I won't keep a second variable or skip the jump, because the restart from row 0 or the last row is what Zoeken is supposed to do. Volgende zoeken does not jump, so for that button the saved row stays the same. The jump also runs when dgCMbet is empty, and reading the position first is harmless there too. A test should select a middle row, run Zoeken with text that matches nothing in both directions, and assert that dgCMbet.Position is unchanged.